Several local variables in the audit configuration page have names that do not match what they hold. A variable called `yesterday` actually holds a date one month back. Two single-letter variables, `s` and `t`, hold the calendar's next and previous arrow image URLs. The code relies on comments to warn readers about this. The names should say what the values are, so the code reads correctly without those apologetic comments, and behaviour should stay exactly the same.

On first load, when the request is not a postback, the page takes `DateTime.Now` and stores `now.AddMonths(-1)` in a variable named `yesterday`. It uses that value for `PickerFrom.SelectedDate`, `CalendarFrom.SelectedDate` and `CalendarFrom.VisibleDate`, and a comment explains that the name is wrong. In the right-to-left branch, `s` and `t` hold `CalendarFrom`'s next and previous image URLs. Those are then assigned crosswise to both calendars. With one-letter names it is easy to misread which URL ends up where.

I'm choosing renames over deleting the comment or adding more comments, because the name itself should carry the meaning. The first variable becomes `monthAgo`, and the comment shrinks to just state the one-month default. In the swap, `nextImageUrl` and `prevImageUrl` make it visible that the next slot receives the previous image and the previous slot receives the next image. This is purely a naming change with no change in behaviour. The default range stays one month back to now, and both calendars still take their swapped URLs from `CalendarFrom`. The same kind of misleading flag name exists in the report code (`foundDeny`), and I'm renaming it alongside this. No new test is really needed. An existing check, if there is one, should still show the default from-date one month before now and the arrow images swapped in right-to-left layouts.